InvoicePrintForm reaches the shared helper routines through the qualifiers CommonUtility, AppFileHelper and PrinterHelper. The rest of the project reaches the same routines through the Com05, Com02 and FK01 modules, and the other partial file of this form and FRM_DL15_001 are being moved onto those module names. This file should use the same module names, so the form builds against one consistent set of shared modules. Behaviour must not change: ini reads and writes, the VBReport error handling, the title menu setup and opening programs from the menu should all work exactly as before.

The form's ini handling, report error hook and menu wiring all call shared routines under names that differ from the rest of the codebase. ReadIni calls CommonUtility.Com05_IniGet. WriteIni calls CommonUtility.Com05_IniSet. XlsxReport1_Error forwards to PrinterHelper.Com02_JudgeVBReportError. The title menu setup calls AppFileHelper.FK01_SetTitleMenu, and the menu click handler calls AppFileHelper.FK01_OpenPg. Each routine name already carries its module prefix, Com05_, Com02_ or FK01_. FRM_DL15_001 already calls FK01.gstrPgNm, and CarRentalEntryForm already calls Com05.Com05_IniSet, so the modules named in those prefixes are the real homes of these routines.

The same consolidation is going on elsewhere. The other partial file of InvoicePrintForm is being moved to Com05.Com05_CheckFileExist and FK01.gstrXlsDirNm. FRM_DL15_001 is dropping the Com.Common.Com05 path in favour of plain Com05. CarRentalEntryForm is moving from MenuHelper to FK01. If this partial file keeps the old qualifiers, the one class would mix two names for the same routines, and the old qualifiers probably will not resolve once the rest of the move is done.

I will replace only the qualifier at each call site and keep every argument, return-value check and surrounding condition as it is. I could add an Imports and call the routines bare, or keep thin forwarding wrappers under the old names. Either would hide which module a call belongs to. Writing the module name out matches how the neighbouring files now read, and it keeps each call self-explanatory.

The semantics to keep are in ReadIni. SortKana selects the kana sort only when Com05_IniGet returns 0 and the value is exactly "1". Inji_JisyaTantoNm turns name printing off only on an explicit "0". The print checkboxes are cleared only when the trimmed value is "0". All of this depends on Com05.Com05_IniGet having the same contract as the routine called now: it returns 0 on success and fills wkValue by reference. I still need to confirm that before relying on it, and to check that FK01.FK01_OpenPg accepts the untyped tsmi.Tag and that Com02.Com02_JudgeVBReportError takes the report and the ReportErrorEventArgs in that order. gstrMyPgIniFullPath stays unqualified here. I should check that it still resolves after the FK01 move, because CarRentalEntryForm qualifies it as FK01.gstrMyPgIniFullPath.

Beyond this file, I need to search the project for any remaining references to CommonUtility, AppFileHelper and PrinterHelper. The goal is that no call site is left on a name that may stop resolving, and then whether those names can be retired can be decided.

For verification, the first check is that the project compiles with no unresolved names. Behaviourally, a test should pin the ini round trip. With SortKana missing or set to anything other than "1", code order is chosen. With Inji_JisyaTantoNm missing, names still print. A checkbox saved unchecked stores "0" and comes back unchecked on the next load. A menu item without a Tag should still open nothing. A VBReport error should still go through the shared judgement routine rather than being swallowed.